One of the DSFrameworkManager partial source files still imports many namespaces: app-window UI, config, progress, release, security, settings, help, import/export, the OBDB translate service, feedback, mobile logon, print services and search objects. This ties the framework manager to assemblies we want it to stop depending on. The file should compile with only the imports it really needs, so those dependencies can be dropped.

This partial of DSFrameworkManager in MELTAZA.ELNOREN.Tools opens a long list of namespaces. They include Forms.UI.AppWindow, several Tools.* sub-namespaces, ServiceChangeNotificationClient, FeedbackData, OBMobileLogon, OBProgress, PrintServices and ObPrintIF, plus a static import of FormInteractionTools. The settings, log-on, wait dialog, main-window and print helpers the other partials call now live in their own partial file. Another partial has lost properties such as the OBDB connection state, Authoriser and the plugin managers. So this file should no longer need those imports, and keeping them only holds the project references alive. I could leave the imports and keep the references, but that defeats the aim of cutting the framework manager loose from these assemblies.

I keep System.Printing and System.Drawing.Printing as they are. I need to check the remaining code for unqualified calls that came through the FormInteractionTools static import, and for extension methods from the dropped namespaces, since each would now fail to compile. I also need to check whether any type name now resolves to a different namespace. The test is a clean build after the project references to those assemblies are removed, with no warnings about ambiguous or changed type resolution.